The scanner code spells out special values in cryptic ways: a default-constructed ScannerStatus, raw -1 timer periods, (IntPtr)0 handles and redundant casts. This makes intent hard to read. The wanted outcome is the same behaviour, with each value stated by its meaningful name.

Right now the status field is created with new ScannerStatus(). For an enum that yields whatever member has value zero, and the reader has to know which one that is. The one-shot scan timeout calls Change with TimeSpan.FromMilliseconds(-1) as the period, and the stop path calls Change(-1, -1). Both rely on the reader knowing that -1 means "never". Writing ScannerStatus.Idle, Timeout.InfiniteTimeSpan and Timeout.Infinite says the same thing by name. I'm assuming Idle is probably the zero member, so the startup state doesn't change; that needs a quick check of the enum. The timer semantics are identical, since those constants are -1 in milliseconds.

The sibling files get the same treatment. (IntPtr)0 becomes IntPtr.Zero in the window lookups and the MessageBox call. The redundant (long) and (uint)…L casts are dropped as well. I'll drop (long) from lenght only if it is already long, which I should confirm. A test should pin down that the timeout still fires exactly once and that stopping disarms it.